The calendars ignore the program's own languages. When the language setting is English or Italian, both the calendar window and the month picker in the alert window come up in Spanish, because only a few other codes get their own culture. Users expect month and day names in the language they picked, so an English setting should give an English (US) calendar and Italian an Italian one.

Today FrmCalendar reads My.Settings.Lang, upper-cases it and walks a chain of checks: "CA" gives ca-ES, "FR" gives fr-FR, and so on, while any code not listed falls back to Spanish. "EN" and "IT" are not listed, so they fall to Spanish. I will add explicit "EN" → en-US and "IT" → it-IT branches at the head of the chain. I prefer this to building a CultureInfo straight from the setting because that would change what unknown codes do. Unknown codes keep the Spanish fallback, and the existing branches stay as they are. The alert window's MonthCalendar1 probably chooses its culture in a similar way, so it still needs a look to make sure Italian reaches it too.

The tests should pin the culture name on the calendar controls. In the calendar-window test, under what is probably the default "en" setting, MonthCalendar2.Culture.Name should be "en-US". In the alert test I set My.Settings.Lang to "it" just before FrmAlert is shown on the UI thread, because the form reads the setting when it comes up. Then I assert that MonthCalendar1.Culture.Name is "it-IT". Resetting the setting to "en" in a Finally matters: the tests share one process, and a leftover Italian setting would leak into later runs.